In the keyboard menu, pressing the keypad Enter key behaves differently from Return. Return acts once per press. Keypad Enter is treated as held, so a single press can fire the same confirm several frames in a row. That can start a level and then keep acting on the next screen, or answer the quit prompt unintentionally. Keypad Enter should confirm exactly once per press, like Return.

In KeyMenu's update, every confirm check pairs Input.GetKeyDown(KeyCode.Return) with Input.GetKey("enter"). GetKey is true on every frame the key is held, so keypad Enter keeps re-triggering the level, options and quit branches for as long as the finger stays down. A menuStatus or quitStatus change made by the first frame is then consumed by the next one. This probably explains why one keypad Enter can both open a submenu and activate an item in it, or trigger the quit branch. The fix is to use GetKeyDown("enter") in all four places, so that both keys get edge-triggered semantics and the "right" arrow path is unchanged. I'm not adding a debounce flag or timer, because GetKeyDown already gives exactly one true frame per press and matches how Return is read.

All four occurrences have to change together. If one is left, the same bug stays in that branch, and the nested check inside the level/options/quit block matters most. A test should press "enter" once from the main menu and assert that the Game scene loads. It should then return to the menu, press enter on the quit entry, and assert that the application did not quit from a single press.